The enums used across the settings UI still have shouty, inconsistent member names. The message-box icon type uses all-caps names, and the setting type is spelled two ways: the logging summary control says one thing, while the summary/setting form code uses a prefixed form. The project is moving its enums to ordinary .NET PascalCase member names. The logging summary control needs to follow that, so it keeps building against the renamed enums and reads like the rest of the code. Paste, add, copy and delete must behave exactly as they do now.

The logging summary control is a consumer of two enums here. It picks message-box icons through `GuiIconIdType`: a warning for the continuous-device-count paste error and for the trigger buffer limit, and a question for the delete confirmation. It passes `SettingType` to several `DataManager` calls: `CheckTriggerBuffer`, `CheckAddSettingCount`, `GetSaveDataFileNameNotDuplicate` and `GetSettingNameNotDuplicate`. All of them tell the data manager that the logging collection is meant. Every one of these uses spells the member in all caps, such as `WARNING`, `QUESTION` and `LOGGING`.

The need is a naming cleanup, not a behaviour fix. The form-level code that routes from summary forms to setting forms currently writes `SettingType.SETTINGTYPE_LOGGING`, `SETTINGTYPE_EVENT` and so on, while this control writes `SettingType.LOGGING`. Two spellings for one idea is confusing. The all-caps style also clashes with the other enums the project is touching; `CompareConditionType.NOT_EQUAL` and its siblings are going the same way. Once the enum declarations carry PascalCase names, every reference in this control stops compiling until it is updated. So this file has to move in step: `GuiIconIdType.Warning`, `GuiIconIdType.Question` and `SettingType.Logging`.

I could keep the old names as obsolete aliases on the enums and migrate callers slowly. That keeps two names per value alive and gives the inconsistency a longer life. The call sites are few and mechanical, so renaming them outright is simpler and leaves one spelling. I am not touching the surrounding logic. `CLASS_CODE` on `LoggingSummaryControl` is a constant, not an enum member, so it stays as it is. The calls to `ShowMessageBox`, the early `return false` paths and the dialog-result check against `DialogResult.OK` stay unchanged. Both the paste path and `MenuCopyItem` still dedupe file names and setting names, with the logging type passed exactly as before.

The real risk is in the enum declarations rather than in this file. If any member were reordered or had its underlying value changed during the rename, the meaning of existing saved data or casts could shift. Elsewhere the code casts `CompareConditionType` to `sbyte` to build a data map, so those values probably matter. I need to check that each renamed member keeps its numeric value. I also want to confirm that `SettingType.LOGGING` and `SETTINGTYPE_LOGGING` both end up as the single `Logging` member. Otherwise the data manager could receive a different value from this control than from the form code.

Other files change alongside: the form that maps summary forms to setting types, the new extended-event summary control, and the compare-condition combo setup. Any remaining reference to the old names anywhere in the project will surface as a compile error. A full build is a good sweep, and a text search for the old identifiers would catch uses in strings or reflection that the compiler cannot see. That second check still needs doing.

For tests, the compile itself pins most of this down. Beyond that, a check should confirm that pasting too many continuous devices still shows a warning-icon box, and that deleting a row still asks a question and aborts unless the user answers OK. Copying a logging setting must still produce non-duplicate file and setting names. A small assertion that the integer values of the renamed enum members match their previous values would guard against accidental renumbering.